The facade that follows the active image picks the image's function only by its type, taking the first supported function of that type. When an image offers more than one function of the same type, or a type shared by several functions, the facade can hand back the wrong one. Callers need to say which function they mean by the name it is registered under, so the facade tracks exactly that function as the active image changes. They still need to be told when it changes.

Today FunctionFacade<T> looks at the active visual's SupportedFunctions and takes OfType<T>().FirstOrDefault(). That ties identity to type alone. The first match wins, so two functions that share an interface cannot be told apart, and which one is picked depends on list order. The supported functions can already be looked up by name through TryGetItem, and the measure code does exactly that with TryGetItem(...) as IElastoImageCalculate. So I will do the same here. The constructor will take the function name, store it in a FunctionName property, and look the function up with TryGetItem(FunctionName) as T. If the name is missing or the type does not match, the lookup gives null, which Update already treats as "no function".

The public FunctionChanged event could have handlers attached to it besides the constructor's handler. I will replace it with a private readonly Action<FunctionChangedArgs<T>> that is invoked without a sender. That keeps the facade a simple owned callback and avoids leaking subscriptions. The catch is that any code that subscribes with += or relies on the sender argument breaks. Every construction site has to pass a name now, and its handler has to change signature. Those callers still need a look. Functions now carry their names through FunctionBase.Name, and IDopplerTraceFunction now extends IFunction so it can be found this way.

A test should cover these cases. When two functions of type T exist under different names, the facade returns the one named. When the name is missing, or names a function of another type, the result is null. The handler fires once, with the old and new function, only when the reference actually changes. A null handler must not throw.